The contact detail page in MyContacts crashes when the dynamic page service returns nothing. This can happen for the page definition, the default data or the single record. A missing result should be handled like the other outcomes, not as an unhandled null reference. That way the page still loads instead of failing outright.

In the MyContacts model, the page definition comes from GetPageDefinition, the default data from GetPageDefaultData, and the single record from GetPageSingleRecordData. The code tests each result with results.GetType() == typeof(string) to spot the service's error text. The first thing done with the result is calling GetType on it, so when the service hands back null, that call throws before anything else runs. The cheapest fix keeps the existing string test and makes it null-tolerant with results?.GetType(). A null result then compares unequal to typeof(string), sets no ErrorMessage and falls through. I'm not adding a separate explicit null branch. The OverTime models are getting the same treatment, and this keeps the three checks uniform.

Whatever follows each check has to cope with null. That code probably already guards with a non-null test as the OverTime code does, but I still need to confirm it here. The lookups of controller from DataControllers via FirstOrDefault can also yield null, and that path stays as it is. A test should feed a null result for each of the three calls and assert that no exception is thrown and ErrorMessage stays unset. It should also check that a string result still lands in ErrorMessage.